MiniBoss3's repeat logic for its skills is unreliable. Skill2 decides whether to recast based on Skill1's counter, not its own. It also compares the player's HP against a cached value that is never refreshed when a skill starts. The boss should recast a skill only when that cast missed, and stop at its own limit.

Right now Skill2 checks whether the player lost less HP than Dmg2 minus Defend since HpPlayerCache was set. If so, it restarts itself, but only while CountSkill1 < 3. That guard reads the wrong counter. Skill2 can loop without bound if Skill1 has been used fewer than three times, and it never recasts if Skill1 already hit its cap. Skill2 increments CountSkill2, so the guard should read CountSkill2. The second issue is that neither Skill1 nor Skill2 refreshes HpPlayerCache when it starts. The damage comparison is therefore measured against whatever stale value the cache last held, and a "miss" can be misjudged.

I'll take a snapshot of PlayerCrl.Ins.Hp into HpPlayerCache right after each counter increment, so the delta covers only the current cast. I'm doing this at skill start, not somewhere global, because each skill's check is relative to its own cast. I'm applying the same snapshot to Skill1 in MiniBoss4, and the other bosses' skills may need it too. A test should pin down that Skill2 recasts on a miss and stops after its own counter reaches 3, independent of CountSkill1. It should also check that healing or damage from before the cast doesn't affect the decision.